The glyph-outline code in the conversion primitives, and in the CMD, DIG and LOGOInt writers, passes a bare 2 as the GetGlyphOutline format. It also tests curve types against bare 1 and 2. A reader cannot tell that these mean the native outline format, a straight line segment and a quadratic spline. The same magic numbers are copied in several files, so they are easy to get wrong or let drift apart. The call sites should spell out these Win32 meanings by name. Behaviour must stay the same.

Here the code fetches the 'M' black box to work out the height factor. It then queries the buffer size for each character, allocates it, and calls GetGlyphOutline again to fill it, always with format 2. While walking the TTPOLYGONHEADER and TTPOLYCURVEHEADER records, it switches on pfh2.wType with case 1 for polylines and case 2 for quadratic splines. Those numbers are GGO_NATIVE, TT_PRIM_LINE and TT_PRIM_QSPLINE. Nothing in this file says so.

I will replace them with named values: TTFUtil.GGO_NATIVE for the format argument, and GLYPH_CURVETYPES.TT_PRIM_LINE and TT_PRIM_QSPLINE for the curve types. wType is compared as a short, so each case label needs a cast to (short). That keeps them constant expressions and matches the field's type. I could declare local constants in each class instead, but that would just repeat the duplication I'm trying to remove. It is better to use one shared definition that the writers and the TTF helper also switch to. TT_PRIM_CSPLINE is not handled today, and I'm not adding handling for it here. That would change behaviour, which is outside this cleanup.

The numeric values must stay exactly 2, 1 and 2, or the outlines will decode differently. I need to check that TTFUtil.GGO_NATIVE is uint-compatible with the P/Invoke signature. I also need to check that the enum's underlying values match the Win32 definitions. A test should render a few characters, including straight and curved ones, and confirm the point lists and point types are the same as before.